In the admin log search, looking up an administrator whose real name contains an apostrophe (for example log'74) should find that administrator's log entries. It should match the name exactly as typed, the same way a name without quotes is matched.

Today `btnSearch_Click` passes the name, IP and dates through `utils.CheckStr` before handing them to `GetAdminLogSearch`. The provider then splices those values into `Truename LIKE '%...%'` and the `DATEDIFF` filters. The text that reaches the `LIKE` is therefore whatever `CheckStr` made of it. I need to check exactly what `CheckStr` returns for a quote. Probably it is not the stored name, so a quoted real name is never matched. I'd rather have the page pass the text as typed and let the provider apply `CheckStr` right where it builds the SQL. Then every caller gets the same treatment. The telephone record search gets the same move, and its status becomes an `int.Parse`d value. The log delete takes its dates as parameters.

The existing test already checks that searching "log'74" finds no "添加部门:" entries while the admin's true name has no quote, so that assertion stays. After that, I'll set `TrueName` to log''74 in SQL, which stores log'74. The same search should then return the "添加部门:" entries. That pins down that a quote is matched literally rather than mangled or dropped.